The color picker popup stores the caller's current color every time it opens, but nothing appears to use that value. This leftover state makes the view model harder to follow. It should be dropped so that opening and picking behave exactly as they do today.

Right now `Show` copies its `current` argument into `CurrentColor` and raises a change notification through `Set`. As far as I can tell, nothing reads it. The popup's `ColorPickerView` gets `this` as its DataContext, and picking goes through `PickCommand` and `pickedAction`. So the property looks like dead state left over from an idea of highlighting the active swatch that was never finished. I still need to check the view's XAML for a binding to `CurrentColor`. If one is there, removing the property only causes a silent binding error at runtime, not a compile error.

I am keeping the `current` parameter on `Show` even though it goes unused. Changing the signature would touch every caller for no gain, and the parameter leaves room to highlight the active color later. The popup's lazy creation, its placement, and the picked callback all stay as they are. A test should check that `Show` followed by invoking `PickCommand` still passes the chosen color to the callback.